In the WCDMA neighbor refinement, the final-compose update runs even when there is no current neighbor UARFCN/scrambling-code sample in context. It then builds neighbor output without knowing which neighbor cells the measurements belong to. The update should run only when every input it depends on is present.

When `UpdateOnFinalCompose` is set, `OnFinalCompose2` checks that three cached inputs are not null and still in context before doing its update. Those inputs are the serving/active-set UARFCN-scrambling-code entry, the neighbor CPICH Ec/No, and the serving carrier RSSI per antenna. The update body probably also reads `latestWcdmaNeighborUarfcnScramblingCode` to identify the neighbor cells. Because that field is not part of the check, the body can run with it null or stale. That leads to a null dereference or to Ec/No values matched against an out-of-date neighbor list.

The simplest consistent fix is to add `latestWcdmaNeighborUarfcnScramblingCode.IsNotNullAndInContext()` to the same guard. That follows the pattern the other inputs already use. The alternative, a null check deep inside the body, would leave the context rule applied unevenly. I still need to check whether any other code path, such as a non-final-compose update, reads the same field without a guard. A test should set up the three existing inputs in context with the neighbor UARFCN/scrambling code missing or out of context, and confirm that no update is produced. It should also confirm that with all four inputs present, the result is unchanged.